The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, but this view model in the ObraRen.ViewModel namespace still imports the old namespaces. The build breaks until it refers to the ETRIMP_ namespaces, consistent with the other projects.

This view model imports four shared namespaces under the old prefix: BELMETRA_ControlLibrary, BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_BusinessLogic. Those libraries now carry the ETRIMP_ prefix throughout the solution. Other view models and windows are being moved the same way, including message box calls such as ETRIMP_MessageBoxWPF with its caption, icon and button enums. With the old names the using directives no longer resolve. I rename each import one for one and keep its place in the list, so the rest of the file binds to the same types under the new namespaces.

An alias or a shim namespace keeping the old names alive would only delay the rename and leave two names for one library. The four usings at the top may not be the only references, though. I still need to search the body for fully qualified BELMETRA_ types, since other files have them inline, and to check the project references. A clean build, with no BELMETRA_ left in the file, is the real check here.